Several files use numbered leftover names such as i2, paramValues2, component3, provider2 and Datas2. In the grand menu's bottom-button loop the counter i2 suggests there is a second loop or an outer i, and there isn't. Rename these so the code reads plainly. Behaviour must stay the same.

In GrandMenuManager, the branch that updates the bottom buttons loops over m_GrandButtons with a counter called i2. It casts that counter to BottomMenuId, compares it with menuId, and sets IsFixLighting on each BottomButton. The suffix hints at an enclosing i or an earlier loop, which sends a reader looking for something that does not exist. I'm renaming it to a plain i. Before that, I need to check that no other i is in scope in that method, because C# rejects a nested local of the same name. Nothing else about the loop changes: the bound, the cast and the per-button logic stay exactly as they are.

The same cleanup applies elsewhere, and I'm keeping it to renames only. In LayerCutSceneController the two arrays become own and opponent, and the loops that run one after another each reuse i. SetLeftTime gets seconds and hundredths, and ResetTween gets names for each tween type. The ItemScene pool row, the GameStateManager message and zip-reading locals, and the encoder providers change the same way. Each provider sits in its own using block, so they can all share the name provider. There is no new behaviour to test. A compile and a quick check that the current scene's button is still lit and disabled should be enough.